The update window misbehaves when the application runs under Mono on Linux. Clicking the download button or the vendor link does not open a browser. Also, after the update check runs a couple of times, later checks hang until they time out. Both links should open in the user's browser on Linux as well as on Windows, and repeated update checks should keep working.

Today Button1_Click and LinkLabel1_LinkClicked pass a URL straight to Process.Start. On Windows that hands the URL to the shell and a browser opens. Under Mono, Process.Start with a URL does not launch a browser, so nothing happens. I'll put one small helper in the form that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(URL). Both call sites go through this helper.

Both branches of the Click_OnLineUpdate check in Button1_Click do the same thing. I'll leave that as it is and only swap in the call to the helper. A platform switch is simpler and easier to test than setting UseShellExecute or guessing at a browser. A test can put a stub xdg-open first on PATH and check which URL it records.

The timeout has a different cause. The check function loads the XML from httpResponse.GetResponseStream() and never closes the response. The connection stays checked out, and once the per-host connection limit is used up, the next request waits until it times out. Closing the response in a Finally after the load fixes this, and it also covers the path where the format-error value is returned. The test should run the check several times in a row against a local listener and confirm that each one completes.